Several game components throw when they are added from code rather than loaded from a scene, because they assume every array, list, string and nested sound set has already been filled in. The tests work around this in two ways: by hand-writing empty arrays into fields such as bonusPlace, particlesFB, clipsName, moveOnPath and deactivateObj, and through a reflection helper that imitates the serializer. The components should work correctly when such fields are left null, so a script added bare behaves like one loaded from a scene. The tests should then set only the values they actually care about.

Today HazardLevel.add calls a reflection-based fill step after AddComponent. It walks every public instance field and replaces a null array, string or serializable class with an empty instance, recursing into the classes. Other fixtures do the same by hand. The player fixture gives PlayerSoundController an empty jump SoundSet and shares one empty SoundPack across footsteps, landing and ropeCatch. Other fixtures set hud.bonusPlace, c.particlesFB, c.particlesBB, m.clipsName, zone.moveOnPath, trap.deactivateObj and i.collectedItem. All of this exists because the scripts probably iterate or index these fields without checking them first, which only holds when Unity's serializer has populated them.

I could keep the fill helper and send every fixture through it. That would only hide the fragility, though, and the game code itself may call AddComponent at runtime. The better fix is for the components to tolerate the null case, most likely by initialising their fields where they are declared or by guarding their loops; each script still needs a look. Once that is done, HazardLevel.add becomes a plain AddComponent and the manual assignments in this file and the social and HUD tests go away.

The cases that need care are the nested ones. A null SoundPack, or a SoundSet with null clips, must make no sound rather than throw, and null bonusPlace and collectedItem must be handled in the HUD. The non-empty path must keep working too: HazardLevel still builds a three-slot bonusPlace, and zone.disableObjs is still set explicitly. For tests, the existing suites running without any pre-filled fields is the main check. It is also worth adding a test that bare-adds each affected component and drives a frame, including jumping, landing and hitting a moved platform, with no exceptions.